Switching the interface board into a powered state with no voltage set still applies 0 V, because the detected minimum encoder voltage is thrown away. The supply result also does not reflect calibration or PIC product-to-app outcomes, and firmware reads can be reported as successful regardless of their real status. Reported results should match what actually happened.

In the POWER_VALUESET branch, when VDD is 0 the code calls DetectEncoderMinVoltage but ignores its return value, so _setVdd still gets 0. I'll assign the detected value to VDD before calling _setVdd. Likewise, in the calibration path, _calibrate and _picProductToApp both return a result that is discarded, which leaves _supplyResult holding whatever the previous step produced. I'll store their returns in _supplyResult so callers see a failure when one occurs. In the firmware-read else branch, readFW.Status is overwritten with Success while HwOk is set true. That hides the real status, so I'll stop overwriting it and keep setting HwOk as before.

The parameterless constructor also attaches ConnectionChanged and TriggeredMeasurementPointsReceived to the new HIDCommunication. Those handlers are probably attached again elsewhere, which would make them fire twice, so I'll drop them from the constructor. I still need to check that every path that creates or assigns EncoderCommunicator subscribes exactly once, or connection events will be lost. Tests should cover four things: powering on from 0 V uses the detected voltage, a failing calibration shows up in _supplyResult, a non-success firmware status is preserved, and each handler fires exactly once per event.